Fetching every row of an entity, or only a few rows, through the five-argument FindAll means passing null for the field, condition and ordering arguments plus a top limit every time. That is noisy and easy to get wrong. Callers should be able to leave out whatever they don't need, and this should work the same way across the metadata entity classes.

Today DepthChart.FindAll takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, and all of them are required. It just forwards to the full overload with distinct set to false. So a caller who wants everything has to spell out every argument. The simplest fix is to give the trailing parameters defaults: null for the three reference parameters and -1 for topLimitCount. I assume -1 is the "no limit" value the full overload already understands, but I still need to check that in its body. Adding more overloads would work too, but the combinations multiply quickly, and defaults keep a single entry point.

One edge case needs a check. The six-argument overload ends with distinct, and its own parameters may have defaults. If both methods have defaults, a call like FindAll(orm) could be ambiguous, so I need to confirm what the compiler does there. The same edit goes into Code, Person, SCTag, SvgItem, SCPersonSession and the game-analysis entities so they all behave alike. A test should show that FindAll(orm) returns the same rows as the fully spelled-out null/-1 call.